Spawning a colored powerup chip can fail when the requested color id is one past the last valid color. The lookup into the chip type names then runs past the end of the table and throws. Separately, the check for whether a chip has any possible swap looks at the wrong slot's chip, so empty neighbouring slots are treated as swappable. Both should behave correctly.

In the two methods that add a powerup chip, `id` is clamped with `Mathf.Clamp(id, 0, Chip.colors.Length)`. Unity's integer Clamp is inclusive on both ends, so `id` can still equal `Chip.colors.Length`. It is then used to index `Chip.chipTypes[id]`, which goes out of range. The upper bound should be `Chip.colors.Length - 1` in both places. This assumes `chipTypes` is at least as long as `colors`, which probably needs a quick check. I'm fixing the bound rather than adding a special case, because clamping to the last valid index matches the intent already there.

In the swappability check, the loop over `GetSwappableSlots()` tests `slot.chip`, which is the source chip. That chip is already known to exist, so the test always passes, and `IsSwappableWith` gets called with a possibly null `otherSlot.chip`. The guard should be on `otherSlot.chip`.

Tests should cover two things. Adding a colored powerup with an id equal to the color count should produce the last color. A chip whose neighbouring slots are all empty should report no available swap.